Tapping the edit-target-settings action on a Norme Van card can open the target settings popup before it has been set up for that card's category. It can then show the wrong or incomplete settings, and any errors are lost. The popup should open only after setup finishes, with failures surfaced.

Today EditTargetSettingsCommand is built from a synchronous lambda. It calls _targetSettingsPopupViewModel.Initialize(NormeVanCategory) and then _popupNavigationService.ShowPopupAsync without awaiting either. Initialize is apparently awaitable, because the intended fix awaits it, so it probably loads data for the category. Nothing waits for that load, so the popup can appear while the view model still holds the previous category's state. The comment says the physical and hearing cards can share one instance, so a stale category is a real risk. Any exception from either call ends up in an unobserved task.

My fix is to make the command lambda async and await Initialize before awaiting ShowPopupAsync. This keeps the existing Command type rather than introducing an async command abstraction. The downside is that the lambda becomes effectively async void. An exception will now escape to the dispatcher instead of being swallowed, and that is an improvement. Rapid double taps can still start overlapping runs, which is probably worth a look later. A test should show that ShowPopupAsync is called only after Initialize completes, and that it receives the view model initialized with the tapped card's category.